Every time a button is painted, a new graphics path for its shape is built and replaces the old one, and the old path is never released. Repeated repaints keep piling up GDI+ path objects. Painting should release the old path once it is replaced, so resource use stays flat.

At the end of the paint routine, after the text style is drawn, MyGraphicsPath is reassigned from MyBorderStyle.GetGraphicsPath. The path is built at origin 0,0 so it matches the button in its own coordinates. Each call makes a fresh GraphicsPath and drops the reference to the previous one without calling Dispose. GraphicsPath holds an unmanaged GDI+ handle, so those handles linger until the finalizer runs. On a control that repaints often, that is real churn.

The simplest fix is to dispose the existing path, if there is one, just before the reassignment. The null check covers the first paint, when no path exists yet. Caching the path and rebuilding it only when the size changes would also work, but it needs invalidation logic. Disposing in place keeps the current behaviour. Whatever reads MyGraphicsPath, probably hit-testing or region code, still needs a check that it does not hold onto the old instance beyond the paint call. Disposing the path when the owning object is itself disposed is also worth a look. A test should repaint many times and confirm that each earlier path is disposed and that the current path has the button's size.